The file-type icon lookup in cFileSystem has a bug. It checks that the icon PNG exists under the given website root folder, but the URL it returns always points into the 16x16 folder. Any other icon size breaks the icon. Separately, the Graphics object used when resizing an image is never released.

When pStrWebsiteRootPath is non-empty and pStrWebsiteRootPath + "/" + pStrFileExt + ".png" exists, the code sets icon to "~/inc/images/icons/filetype/16x16/{ext}.png". The existence check runs against whichever directory the caller passes in, so the path returned and the path checked can differ. The last segment of that root path is probably the size folder, such as 16x16. I'll take it with Path.GetFileName and put it into the URL, so the returned path matches the folder that was actually checked. One edge case is a root path with a trailing slash: GetFileName would return an empty string there. Callers should still be checked for how they pass the path. A test should cover a non-16x16 root.

In the resize routine, g is used for FillRectangle and DrawImage, and then only loBMP is disposed. A Graphics holds a GDI handle, so I'll dispose g right after drawing. Wrapping it in a using block would be cleaner, but a direct Dispose call keeps the edit minimal and matches the existing loBMP.Dispose style.